In custom battle settings, loading a global preset fails: the rules and other preset files are looked up relative to the working directory instead of under the game's data folder. Preset filling after a pick also passes the wrong argument. Global presets should load reliably wherever the game runs from.

LoadGlobalPreset builds its folder as presetFolder + "/Global/" + presetName + "/" and assigns folder + "rules.json" to RulesSettings.instance.e.objectsFile before LoadObjectsFromFile. Without a base path, that resolves against whatever the current directory is, which probably differs between editor and player builds. I'll prefix Helper.GetDataPath() so the path matches where presets are stored. I want to check that presetFolder begins with a separator, or that GetDataPath ends with one. I also want to check that the save side already uses the same base, so that a preset round-trips.

In the pick handler, FillPresets(menu, choice.name) passes the menu object. FillPresets probably expects a name string, and menuButton.name fits that better. I'll pass it, then confirm that menuButton is the button this handler was called for and that FillPresets really takes a string there. A test should load a saved global preset from a build-like working directory and check that the rules file resolves under the data path. It should also check that picking a choice fills that menu's presets.